In report E (one item's sales per day per store), a date range longer than a year puts the sales of two days that share the same month and day, such as 03/04 of two years, on the same row. Each day in the range should keep its own row, so that long ranges report correct totals. Separately, the weather row of the weekday/time-slot report should skip columns that have no date.

Right now the per-day loop formats each opdate as "MM/dd" and finds the row with xRPT.FindRow on column 0, starting from row 1. That search returns the first row carrying that label. Over a range longer than a year, 2024/03/04 and 2025/03/04 both resolve to the same row, so the second day's quantity and amount overwrite the first and the subtotal comes out wrong. The rows are laid down one per day starting at iBRow, so the clean fix is to compute the row as iBRow plus the day count from mdDateB to the opdate, rather than searching by label. Disambiguating the label with a year would change how the report looks. The existing iFindRow > 0 guard stays in place. I still need to check that no dates are skipped when the rows are added, since a gap would shift every later row.

In the weather block, the odd columns are read as dates. A blank ColData would send an empty string into cnt.QuotDate, so I only run the m_check lookup when the column has a date. A test should pin down a range from 2024/03/04 to 2025/03/05 in which each 03/04 row holds its own figures and the subtotal covers both years.